The legal-case view model no longer builds. Its call sites still use old names: session types "First" and "Follow", and argument labels that no longer match the helper methods they call. The call sites need to line up with the current session-type names and method parameters, so that new workflow sessions get the right type and the status check keeps its intended behaviour.

Across the partial view-model files, calls pass named arguments that probably no longer exist on the declarations. Here that is `forceSync: true` on `EnsureRegisteredStatusIsNotKeptWhenSessionsExist`. Elsewhere it is `showMessageIfChanged`, `clearPendingAttachments` on `ResetEditStateForNewCase`, and `icon` on `ShowFriendlyMessage`. `BuildWorkflowSessionDraft` also uses `LegalCaseSessionType.First` and `Follow`. I mean to match the current names rather than add overloads or aliases for the old ones, since those would keep two vocabularies alive. The drafting logic stays as it is. It marks a session `FirstSession` when `HasSessionsForCurrentCase` finds none at the normalized level, and `Pleading` otherwise. I update the summary comment to say the same.

The status check needs care because the flag flips meaning. `silent: true` is the quiet call made during save, which replaces `showMessageIfChanged: false`. After a status is assigned, the old `forceSync: true` call becomes `silent: false`. I read this as "tell the user if the status changes", though what `forceSync` did before still needs a look. Tests should pin down three things. The first draft at a level is `FirstSession` and any later one is `Pleading`. The save path stays quiet. Assigning a status while sessions exist moves off Registered and shows the message.